The web interface breaks under ordinary use, and the acceptance tests do not catch it. Several people logging in at once can fail because every request goes through one shared database connection. A date typed in the wrong form crashes the page instead of showing "Datum není zadáno ve tvaru d. m. rrrr!". A query that fails inside the database leaves the connection open, so later logins fail as well. Each CSV row ends with a stray semicolon. The tests should require concurrent logins to work, a wrong date to be reported, the database to stay usable after a failed query, and clean CSV rows.

Today `DBConnection` is a singleton held in a plain static field. Every request in the application therefore shares one `SqlConnection`, and two requests that open or close it at the same moment interfere with each other. In `SqlData`, `adapter.Fill` is followed directly by `connection.Disconnect()`. If the fill throws, the disconnect never runs and the shared connection stays open for whoever comes next. On the create page, `DateTime.Parse` runs on the raw text box value with no guard, so a malformed date throws.

I am making the instance per thread with `[ThreadStatic]` rather than putting a lock around the shared connection. A lock would make all logins wait on one another. I am wrapping the disconnect in `finally`, and I am catching only `FormatException` around the parsing, which then writes the message into a new `checkLabel`. Because the page posts back now, the car list is filled only when `!IsPostBack`; otherwise the items would be added twice. I am also guarding an empty car selection. On the export side, each download gets its own GUID folder that is deleted after reading. The CSV writer drops the trailing separator, and the exporter rethrows instead of swallowing errors.

The tests have to pin each of these down. W1 starts 8 threads that share 24 logins. Each thread stores either the resulting URL or the exception message, so a failure shows up in `Assert.All` with its reason. W2 needs two distinct failures. "32. 5. 2024" does not parse, so the page should come back on `/Create.aspx` with the message. "1. 1. 1000" parses but is a year SQL Server cannot store, so the query itself fails. The browser helper probably throws on the error response, hence `ThrowsAny`. Eight logins after that must still reach the database, and they would not if the connection had been left open.

W3's row check changes from `Contains` with a trailing semicolon to `EndsWith` without one, matching the trimmed rows. The existing double PDF download still checks that files are closed. I still need to check that the test file imports `System.Threading` for `Thread`.